The DART analysis test in CalroTec.COM.Tests blocks the test thread while it waits up to 30 seconds for the background sync run, then reads its result synchronously. Blocking waits in an xUnit test tie up threads and can deadlock or trip analyzers. I want the test to wait asynchronously, keeping the same timeout and the same assertions.

Right now the test is a void method. It starts AnalizaSinkronizacijeCOM("DART") with Task.Run, calls run.Wait with a 30-second TimeSpan inside Assert.True, and then reads run.Result to check that it returns 1. Both calls block a thread-pool thread. xUnit supports async tests, and its analyzers warn about blocking task operations in test methods. If the task faults, Result also wraps the exception in an AggregateException, which is less clear than the real error.

I'll make the method async Task. To keep the timeout, I'll race the run against Task.Delay of 30 seconds using Task.WhenAny. Assert.Same then checks that the run finished first. After that I'll await run and check it equals 1, which surfaces any real exception directly. The rest of the setup stays as it is. The final check stays as it is: the DWAS_WEB_NAME row should start with "401".